The ZENVORIA data provider fails whenever the server sends its reply with chunked transfer encoding. Such a reply carries no content length, and the proxy cannot read it, so calls like a logout fail even though the server answered correctly. The proxy should accept a chunked reply and return the same result as for an ordinary one. Replies that carry a length should keep working as they do now.

The proxy's response handling sizes its buffer from response.ContentLength and then reads the response stream in a loop until that buffer is full or the stream ends. With a chunked reply, ContentLength is -1, so creating the array with that length throws before anything is read. The request itself succeeds; only the size assumption is wrong.

I want the smallest change that leaves the known-length path alone. When ContentLength is negative, I copy the whole response stream into a MemoryStream and use its bytes as responseBytes. Otherwise I allocate by length exactly as today. I could switch every reply to copying into a MemoryStream, but that would touch the path that works now, and the existing read loop already expects a sized buffer. A comment by the check explains why -1 needs its own handling. The existing loop still runs afterwards on the stream fetched again from GetResponseStream. That stream is probably already exhausted by then, so the first Read should return 0. I still need to check that the loop leaves the filled buffer untouched and that nothing after it depends on totalRead for the chunked case.

The test should be a real chunked exchange rather than a mocked stream. An HttpListener on a free local port sets SendChunked and writes a logout reply with status 0. The ZENVORIAProxy is created from the loaded provider assembly and pointed at that port. Calling zenvoria_logout must return 0. The listener is stopped in a finally block, after waiting on the server task, so a failure does not leave the port held.